The DALI light sensor block and its factory no longer build against the current workflow core library. The descriptor, block type and device-target factory APIs they rely on have been renamed and moved: parameter names, the factory base class, the configuration observer type and the overridable hook names are all different now. The block still needs to appear and behave as before, with the same percent/enabled properties, the same four value outputs and event output, and the same factory behaviour. That way projects using DALI light sensors keep working once the core library is updated.

The file builds a static set of descriptors for the light sensor block. There is an enum property for the value type, defaulting to Percent, and a bool property defaulting to true, both design-time and runtime readable. There are three double outputs and one Int64 output, all active and fixed at one connection each, plus an event output. These are assembled into a BlockType with canWorkWithoutInputs set to false. Beside that, the factory class PSS derives from WYS, takes a SAM configuration object, and overrides D to build an LSS, using N(target) for the display name. None of these names match the core library any more, so the file fails to compile.

The cause is purely an API rename on the core side. The descriptor constructors now take displayName in place of name and access in place of propertyAccess. Port descriptors take portModes in place of allowedPortModes. The old blockDataTypes/dataTypes argument becomes category, and minConnections/maxConnections become minimumVectorSize/maximumVectorSize. BlockType now wants identifier, displayName, fetchAndPropagatePortValuesOnConnect, properties and interchangableInputs, spelled that way. The factory base is DeviceTargetBlockFactory. The configuration argument is SympholightCore.ShowManagement.Persistence.WorkflowModel.WorkflowModelReferenceObserver. The hooks are CreateTargetBlock and GetTargetDisplayName.

I want to keep this a mechanical port and not rethink the block. Every value passed stays exactly as it is: the OPS.K keys, the defaults, PortDirection.Out, AllowedPortModes.Active, null for the old data-type argument (now category), 1 and 1 for the bounds, and false for the block-type flag. The port attributes added afterwards stay untouched. I keep named arguments rather than switching to positional ones. That way any further reordering in the core constructors shows up as a compile error instead of silently swapping two same-typed values, which matters for the min/max pair and the two nullable arguments. Once the data-type argument is gone, the using for SympholightCore.Workflow.Blocks.DataBlock.Model is probably unused, so I drop it. I should confirm nothing else in the file still needs it.

The edge case worth care is the block-type flag. I map the old canWorkWithoutInputs: false onto fetchAndPropagatePortValuesOnConnect: false because that is the parameter in its position, but the two names do not obviously mean the same thing. I still need to check in the core library that false keeps today's behaviour for a block whose ports are all outputs. The comment above it still refers to the old name and will probably read oddly afterwards. The Int64 port's old argument was named dataTypes, not blockDataTypes, and it now maps to category as well. For the factory, the constructor signature otherwise stays the same. The override keeps its parameter list and still passes the display name from the base helper into LSS.

Other places likely need the same treatment. Any other block files built on these descriptors or on WYS/SAM will break the same way. LSS and the classes between the descriptors and the factory should be checked against the renamed base APIs too. Elsewhere, ENet management and the scripting wrappers are moving around in the same update.

A test should build the block type and assert the following. The identifier and display name come from the same keys. There are two properties with defaults Percent and true and readable access. There are five ports: four active outputs with vector size bounds of 1 and 1 and a null category, plus the event output. The resume-after-pause and unqueued-input attributes are still on the first double output. A factory test should confirm that creating a block for a target yields an LSS whose display name matches the factory's display-name lookup for that target.